Asset bundle loading fails when the game runs inside the Unity Editor on Windows or macOS. The platform name comes back empty there, so no bundle path is built. Loading should work in the editor the same as in standalone Windows and OSX builds, so bundled content can be tested without making a player build.

GetPlatformName maps Application.platform to a folder name. It handles Android, IPhonePlayer, WebGLPlayer, WindowsPlayer and OSXPlayer, and returns null for anything else. In the editor the platform is WindowsEditor or OSXEditor, so Path.Combine is passed a null platform name and throws an ArgumentNullException. The manifest lookup is then never reached. The fix is to let WindowsEditor fall through to "Windows" and OSXEditor fall through to "OSX". Bundles built for those standalone targets then serve the editor too. I am not adding separate editor folders, because that would mean building the bundles twice. Linux and any other platform still return null.

The manifest is also fetched through mainAsset, which probably does not return the AssetBundleManifest for the platform bundle. I will load it by name with LoadAsset<AssetBundleManifest>("AssetBundleManifest"). A test should check that m_AssetBundleManifest is non-null in the editor, and that the bundle path ends in the platform folder. Whether bundles for these platforms are built into StreamingAssets still needs a look.